The Lens misbehaves in several places that the suite does not catch. InfoPath fields share one IV and lose escaped characters. An already-protected form drops out of an upload. A KM renewal reply without a key breaks the save. A failed WebDAV save reports success. Copying into a protected library stores plaintext. Recycle through client.svc fails when the list is named by title. The debug log may hold plaintext. Each of these needs a regression test, so the fixes stay in place and the behaviour users depend on can be checked.

The fixture's fake KM answers RequestNewDEK in only two ways: a fresh key for a key marked "Expired", or the default otherwise. No test can reach the branch where the KM returns text without a "#". The whole-file renewal path and the form path split that reply, and the form path reads parms[1] without checking how many parts there are. I will add a public RenewalReply string to the fixture. When it is set, every RequestNewDEK gets it verbatim. The constructor of the test class clears it alongside KeyStates, so one test cannot leak a reply into another. The new test sets a reply with no "#" and expects the upload to be stored under the old key and still to read back as Plain. The existing renewal test gains a read-back as well.

In EncryptFilesInHttpRequest the form path draws one IV per file and uses it for every field. It reads a leaf as x.Value, so "&amp;" and "&lt;" come through unescaped. A form that already holds a protected pattern is never added to the new file collection, so it vanishes from the request. One theory should cover the upload path and the direct-write path (UpdateFileDirectly). It should use a form with an escaped field, two plain fields and an XHTML rich-text block. It should assert that every stored element starts with "ProtectedByDalroFen" and that the four CPPattern IVs are distinct. It should also check that alice reads the original values back, escapes resolved. The upload branch also posts a second, already-protected file and asserts that its bytes come through unchanged.

UpdateFileDirectly swallows exceptions in its catch and logs the upload in finally, so a save into a missing folder looks successful. The test expects a DirectoryNotFoundException. For PutAllFileDirectly, an upload of "name.docx" must leave an existing "name.doc" alone. The existing file's name is a prefix of the new one, so a loose match on names would probably replace it, and I want that pinned down. The copyresults.aspx path uses CopyTo and so stores the source bytes as they are. A copy from Public into Shared Documents should yield "commitPopup", an encrypted file on disk, and Plain on read.

For client.svc recycle, the guid lookup only recognises GetById. I will turn the fact into a theory with GetById and GetByTitle. The response assertions check the object-path markers and the item's FileLeafRef. This catches a recycle that succeeds while returning a response the JavaScript client cannot use.

Smaller holes each need a test. Download through download.aspx should work with no trailing query, an empty source= and an empty FldUrl=. An upload.aspx under shtml.dll that carries the protected list's id must be checked, not only URLs containing "/Forms". I still need to confirm the handler for that URL covers it. The unprotected-page test writes a plain document to Public and expects bob to get 200, so guarding protected lists does not spill onto unprotected ones. The InfoPath postback test gains a case where the first IV character is a \u00xx escape inside the script literal. The key-state refusal test gains the same refusal when the key sits in the Lens's _keyring, not only in the KM.

Finally, the debug log. With CPRegistry.IsLensDebugMode on, I will run the postback filter on both the postback form and the stored CPPattern form, then POST a cellstorage body. The log must mention "InfoPathDecryptionFilter" and "cellstorage.svc", which shows logging actually ran, and must not contain "Contoso". The flag is reset in finally so later tests are unaffected.